When a data source table is refreshed, its rows are deleted first and then reloaded. If the reload fails partway, because of a bad row, a timeout or a dropped connection, the table is left empty and dashboards show no data until the next successful run. The refresh should be all-or-nothing: either the new rows replace the old ones completely, or the previous rows stay as they were.

Right now the method opens a SqlConnection to the DashboardAppDataEntities database and runs a DELETE on the bracketed TableName, with "]" doubled. It then builds a SqlBulkCopy from the connection string. That means the bulk copy opens its own separate connection, so the delete has already committed on its own before any insert happens. Any exception from WriteToServerAsync leaves the table empty. Wrapping everything in a TransactionScope would be one option, but it brings in distributed-transaction concerns once two connections are involved. The simpler route is to begin a SqlTransaction on the already-open destination, pass it to the SqlCommand, and build SqlBulkCopy from that same connection and transaction using SqlBulkCopyOptions.Default. Then the delete and the insert commit together.

On failure I roll back, close the destination, and rethrow, so callers still see the error. One edge case: if Rollback itself throws, the original exception is lost. I'll accept that for now. The await stays inside the try, so async failures are caught too. Source handling stays the same and I'm not changing callers. A test should make the bulk copy fail, for example with a column type mismatch, and check that the pre-existing rows are still there. A second test should check that a successful run replaces the rows exactly.